Deleting an account only removes its row and its stored user record. Its browser data folder under CEF stays on disk. The next account that gets added reuses that folder number, so it opens with the old shop's cookies and no login box appears. The account's folder should go away when the account is deleted.

Today, confirming the "确定要删除账号【…】吗？" prompt removes the account from the grid and from OrderListPresenter.GetAllUser(), and that is all. The browser profile at CEF/<id> is left as it was. New accounts seem to be given the freed id, so the next 添加账号 probably points its browser at a folder that still holds the deleted shop's Cookies. It then skips the login box and is signed in as the wrong shop. The clean fix is to delete the folder as part of removing the account. Trying to avoid id reuse when allocating would leave dead folders piling up on disk.

The delete has to be recursive, and it must not fail when the folder was never created. I also need to check whether a browser instance still holds files open in that folder while deletion runs; if one does, it has to be closed first. The test builds CEF/1 with a Cookies file, removes account 1, and asserts that the directory no longer exists. It still checks the grid, the presenter and the confirmation message as before.